The TELBELIA remote provider list is held in a private static cache, so provider rows added or changed after first use are not seen until the process restarts. Lookups should reflect current provider data, and tests should no longer have to clear private state to get fresh results.

Today the test fixture's setup inserts remote provider and service provider rows and resets the known caches: ServiceCache, RACache, PAProvider and LockIn. It then loops over KDC.RemoteServer.Provider and TELBELIA.RemoteServer.Provider and uses reflection to null the private static all_ field on each. That reflection hack is only there because both types memoise the full provider list. I am taking the static cache out of the TELBELIA provider so that its lookups read current data. I am not adding another public Reset method, which would only spread the pattern further.

Once that field is gone, GetField("all_") on the TELBELIA type returns null, and the setup would fail with a NullReferenceException. So the loop shrinks to a single reflection reset on the KDC provider, which keeps its cache for now. Other callers that relied on the TELBELIA cache probably need a look for performance. A test should insert a TELBELIA provider after a first lookup and check that the next lookup sees it.